When a report embeds the installation-situation drawing, the code opens SituationCrop.png in a Bitmap that is never used or released, so the file stays open. The next save of the drawing to that file can then fail. Embedding the image should leave the file free again.

The report code adds the drawing through cell.AddImage, which takes the path of SituationCrop.png in Daten.LocalAppData. Right after that it builds a Bitmap b from the same path. Nothing reads b, and nothing disposes it. A Bitmap made from a file keeps that file open until it is disposed, so the handle lives until the garbage collector gets to it. The next time SpeichereZeichnungEinbausituation writes the drawing, or something checks whether the file is open, it can find the PNG still held.

The simplest fix would be to delete the unused Bitmap. I keep the construction and dispose it at once instead, which keeps the change small. A using block would also work. AddImage only gets the path, so disposing b should not affect the embedded image, but I still need to check that AddImage does not read the file lazily. The file-open helper now leaves the file in place rather than deleting it, so a released handle matters for overwriting. A test could produce the report twice and assert that the second save succeeds.